The grid setup method in this form carries an unclear "_LRT" suffix that says nothing about what it does. Anyone reading the constructor or the event-wiring comments is left guessing. The method should have a plain, descriptive name, with behaviour unchanged.

Right now the form's startup calls SetupGridLayout_LRT before WireEvents, SetupCloseYearButton and LoadGridData. The method makes sure a grid exists, whether built in the designer or missing, and leaves view bound to grid.MainView. The "_LRT" suffix is unclear and hints at a variant that isn't there, so I'm renaming the method to SetupGridLayout. A rename is enough: the body and the call order stay exactly as they are.

Besides the declaration and the single call in the constructor, the name also appears in a comment near the FocusedRowChanged remove-then-add code. That comment explains why the handler is unsubscribed first, so it has to name the method correctly. The method is private, so other files should not depend on the old name, though a quick project-wide search is still worth doing. There is nothing new to test. The existing startup behaviour, including the single FocusedRowChanged subscription, should simply still hold.